The AST layer is moving to a newer Mono.Cecil and a reworked declaration and type API. The code that resolves object-creation expressions (constructor lookup, creating generic parameters, object initializers, collection and array initializer lists) no longer builds against the new signatures. The type-compatibility check, member lookup and generic-constraint flags now have different shapes. This code needs to build again and keep its current behaviour. Constructor selection, the "constructor not specified" and initializer-list errors, and the rule that a generic parameter can only be created with a parameterless constructor constraint and no arguments must all work as they do today.

This part of the AST resolves `new`-style expressions. When the target has a single expression, it checks whether `m_oType.CanReceive` accepts the expression's type and reports `CtorNotSpec` if not. Otherwise it looks up `.Construct` on the resolved class with the call parameters, and discards the result if it is not a `CASTProcedureDecl`. For a `CASTGenericParam` target, it requires the newable bit in `GenericAttributes` and no arguments. Object initializers look up each left-hand name as a member and accept only properties and variables. Collection initializers look up an `Add` member taking the single item. Array and keyed initializer lists check element compatibility with `CanReceive` and report `InitListBadType`.

The trouble is that the surrounding API has moved under this file. `CanReceive` now takes a second boolean. `Lookup` takes one more trailing argument after the generic context. The generic constraint flags now live in `EConstraints`, and the "can be created" constraint there is `DEFAULTCTOR` rather than `newable`. Other files in the same effort switch Cecil collections to `Mono.Collections.Generic.Collection<T>` and drop the `ClarionType` casts. Those are separate edits, but this file still calls the old shapes and fails to build.

I don't want to redesign anything here, only keep semantics. For `CanReceive` I pass `false` at every call site. My reading is that `false` selects the ordinary, non-special compatibility mode the old one-argument call had. I still need to confirm that against the new definition, because if the flag means something like "explicit conversion allowed", `false` is right, but if it is inverted it would silently tighten or loosen initializer checks. For `Lookup` I pass `null` for the new trailing argument, because none of these sites has extra information to supply. The existing arguments (names, referencing node, `MEMBERREF`, parameter list, `MakeGenericContext()` or `oContext`) stay as they are. I could add overloads that keep the old signatures and forward the defaults. But the other call sites in the project are being updated to the explicit form, and extra overloads would hide which mode each caller really wants.

The constraint test keeps its structure. It masks `GenericAttributes` with `EConstraints.DEFAULTCTOR`, compares for equality, and also reports when `Parameters` is non-null with a count above zero. I have to make sure `GenericAttributes` on `CASTGenericParam` is now typed as `EConstraints`, or the bitwise test won't compile. I also have to make sure `DEFAULTCTOR` is what the parser sets for the creatable constraint; otherwise every `new T()` would start reporting `CtorNotSpec`.

A few edge cases need care. A single-expression target with a null expression type must still skip the check, and that guard stays ahead of the call. The value-type path must still allow creation without a constructor when no arguments are given. An initializer item whose type is null must not trigger `InitListBadType`. The rank-0 reference-element rule that exempts Clarion strings is untouched, and it needs to stay that way.

Tests should cover these cases:
- A class constructed with matching and non-matching arguments.
- A generic parameter with the default-constructor constraint created with no arguments (accepted), without the constraint (`CtorNotSpec`), and with arguments (`CtorNotSpec`).
- An object initializer naming a field, a property and a method (the method is rejected).
- A collection initializer with and without a fitting `Add`, where the missing one gives `NoMatchInitList`.
- Array and keyed initializer lists with a mismatched item type, which give `InitListBadType`.